Skill hits currently repeat the combo-attack logic for looking up an attack and applying it to targets. The two paths can drift apart, for example in how a model without an attack holder is handled. Skill hits should resolve and land exactly like regular attack hits.

Right now, when the Skill animator event fires, EntitySkillController does the work itself. It fetches the AttackHolder from entity.ModelLoader.ModelInfos, null-checks it, and picks the attack at Attack_Skill_01 plus currentSkillIndex. It then calls DoAttack with targets from GetComponent<AttackTriggerArea>(). EntityAttackController has a private DoHit that does much the same for combos, but it keys on currentAttackType and never checks Holder for null. So there are two copies of this logic, and only one of them guards against a missing holder.

I'll make DoHit public and have it take the attack type. It gets the null-holder guard, and the skill controller calls entity.AttackController.DoHit with the skill slot. Skills then use the attack controller's own area and Holder instead of a separate lookup. Whether those resolve to the same trigger area and holder as before probably needs a look. A test should cover three cases: a skill event with a valid index hits targets, a model with no holder does nothing, and combo attacks still hit through currentAttackType.